Clearing the filter or sort strings for one table resets the shared filter/sort numbering. Later, when a filter or sort is added to a different table that still holds numbered keys, a key number can repeat and adding it fails. Clearing one table's filters or sorts should never break adding filters or sorts on the other tables in the filtered data set.

Right now the method that removes all filter strings for one table strips the matching keys from that table's ExtendedProperties and then sets filterCount to 0. The sort-string removal does the same with sortCount, and the method that clears both also zeroes both counters. The counters are shared across all tables in FilteredDataSet, but the clearing is per table. After a reset, new keys start again from low numbers. Another table may still hold "FilterString"- or "SortString"-prefixed keys with those numbers, and Add on its ExtendedProperties would then throw. The existing comment already describes this hazard.

I could give each table its own counter, but that changes how keys get numbered across the class. The smaller fix is to reset a counter only when no table in FilteredDataSet still has a key with that prefix. I'll add a private helper that walks every table's ExtendedProperties keys, skips non-string keys, and checks StartsWith against the prefix. All three reset sites will use it. If every table is clean, the counter goes back to 0 as it does now. Otherwise it keeps increasing. A test should clear filters on table A while table B keeps its filters, then add a filter to B without an exception. The same test should be done for sorts.